Two problems in CLineEntity need fixing. First, CopyFrom shares the source entity's line instead of copying it, so editing one entity's line silently changes the other. This is inconsistent with the constructor that takes a GeoLine, which copies it. Second, the == operator throws when either side is null, so a plain null check on an entity crashes. The fix should make copies independent. == should treat two nulls as equal and a single null as not equal.

Right now CopyFrom assigns this.Line = lineEntity.Line, so both entities hold the same GeoLine. Any later mutation through either one leaks into the other. The comment itself notes this differs from the GeoLine constructor, which copies. I'll make CopyFrom allocate a fresh GeoLine and call its CopyFrom with the source line. That uses the same copying path the rest of the type already relies on, and it avoids inventing a separate clone helper. FromStatus and ToStatus are assigned as before. If lineEntity.Line is null, GeoLine.CopyFrom will probably throw. I'd need to check how it behaves, but callers likely never pass an entity without a line.

The == operator dereferences both arguments straight away, so `entity == null` throws. I'll add a ReferenceEquals check first, which covers same-instance and both-null. Then a one-sided null check returns false. I must use object.ReferenceEquals rather than == inside the operator, or it would recurse. The != operator probably negates ==, so it gains the same null handling, but that still needs a look. Equals currently relies on the exception being caught for null. With this change, Equals(null) returns false directly without throwing, and only a wrong type still goes through the catch, so its comment needs adjusting.

Tests should check that after CopyFrom, changing one entity's line endpoints leaves the other unchanged. They should also check null == null is true, and entity == null and null == entity are false without throwing. Finally, Equals(null) should be false.